Nodes in the metadata property tree whose handler supplies a custom editor, such as the FGDC spatial data organization (spdoinfo) or horizontal coordinate system sections, cannot be edited through that editor. Today the Value column only ever gives a plain text box, so the handler's dialog never opens. What is wanted: starting an edit on such a node opens the handler's editor with the node's current text and element, and when the user saves, the node's element and displayed text are updated and the usual change notifications fire. Plain nodes should keep working as before.

Right now the property tree builds its grid with a plain DataGridViewTextBoxColumn for the Value column. Every value cell is a stock text box cell, so whatever editing type the handler would name for a node is never asked for. Grid_CellValidating passes e.FormattedValue to Handler.Validate. Grid_CellEndEdit reads the cell's Value back as a string and calls SetValue. That works for text nodes. A node whose DataType is Customized, though, holds an XmlElement in Data, and its editor, for example the FGDC horizontal dialog that implements IDataGridViewCustomEditingHandler, needs that element, not a string.

The fix has to start at the cell, because a DataGridView picks its editing control from the cell's EditType. I'll add a cell class derived from DataGridViewTextBoxCell and make it the Value column's CellTemplate. Its EditType finds the row's PropertyTreeNode through PropertyTreeViewRow.Node and asks the tree's Handler for ConstructEditingType(node). When the handler returns null, or there is no handler or node, it falls back to base.EditType, so ordinary nodes keep the text box. I could have switched on node.DataType inside the tree, but the handler already names a type per node, and going through it keeps the policy in one place. The Node getter also has to cope with RowIndex < 0 and a missing OwningRow, because the template cell and shared rows report those.

In InitializeEditingControl, if the editing control is not a DataGridViewCustomEditingControl, I defer to the base. Otherwise I give it a DataGridViewCustomEditingValue built from the node's Value and its Data. The editor mutates what it gets: the horizontal editor loads the element into a panel and rewrites it on save. So handing over the live element would let a cancelled dialog still change the document. I'll import a deep copy into a fresh XmlDocument and pass its DocumentElement. The copy belongs to another document, so on commit the tree stores it as node.Data. Whether the rest of the code then imports it back into the metadata document when it serializes still needs a look.

On the commit side, CellValidating has to see the structured value. When the editing control is custom, I pass custom.Value to Validate instead of the formatted string. I also stash that value in a field, but only if EditingControlValueChanged is true, so an unchanged or cancelled edit falls through to the old path. CellEndEdit then runs in one of two ways. If a stashed value exists, it clears the field first so it cannot leak into a later edit. Then it sets node.Data to EditValue, puts DisplayValue in the cell, and raises NodeValueChanged and EditCommitted directly instead of going through SetValue, which only deals in strings. Otherwise the existing string path stays as it is.

A few edge cases. If Validate cancels, the stash has already been set, but CellEndEdit doesn't fire until the edit does end. The next validation overwrites the stash, so a stale value shouldn't survive. A custom editor whose Data is not an XmlElement passes its data through uncopied. The new code needs System.Xml.

A test should drive the real case. Load the FGDC profile, open the editor, select the spdoinfo tab, and find that node. Then check its DataType is Customized, put the current cell on its value, and check that BeginEdit yields a DataGridViewCustomEditingControl. Answer the modal dialog on a timer and save. Then assert the document reflects the saved content. Another check should confirm that cancelling leaves the original element untouched.